When a room is set up, the first underground sprite renderer keeps its old size and does not stretch with the rest. The ambient sound is also read from the wrong field of the config parts. In addition, the first entry in a room's random list is never spawned. All renderers should be resized, the correct field should be read, and every random entry should be handled.

Both loops start at index 1, so element 0 is skipped. The first loop runs over the SpriteRenderers found in the children of _underGround and sets each one to the enlarged size. The second runs over GetConfig()._randList. Nothing near either loop treats the first element as special: it is not set aside or handled elsewhere. These look like off-by-one errors, so I start both loops at 0. Separately, _envAmbSnd reads index 0 of parts with a default of "iconGlow". I move it to index 1, which probably holds the ambient sound name, while index 0 holds something else. I still need to check the parts layout against the config data.

One catch: GetComponentsInChildren includes the parent's own SpriteRenderer if it has one. Starting at 0 would then resize _underGround itself as well. I should confirm that this is intended. For a list of one entry, the random-list loop now runs once instead of zero times, and the null check on randList stays as it is. Tests should check that renderer 0 gets the new size, that a single-entry randList produces its grid, and that _envAmbSnd falls back to "iconGlow" when parts has fewer than two fields.